The forum controller in the web area no longer builds against the reworked data layer. The database models, Forum, Post, Favorite and Behavior among them, now live in MyWeb.Models.Database on the SimpleSql query base. The base service's Query and PagedQuery calls no longer resolve from the query object alone, some type names are now ambiguous, and the user status check refers to an enum member that may no longer exist. The forum pages (index, forum listing, post view, comments, posting, search) need to build again and behave as they did before: same filters, ordering, paging and status rules.

Today the controller calls _baseService.Query and _baseService.PagedQuery with only a query object, such as ForumQuery, PostQuery, FavoriteQuery or BehaviorQuery, and relies on the compiler to work out the entity type from it. The new model classes declare those queries as plain subclasses of SimpleSql.Query, with no generic parameter tying ForumQuery to Forum. Inference therefore has nothing to work with, and every one of those calls now fails to compile.

I could make each query class generic over its entity so inference works again. But the model definitions are already written as non-generic SimpleSql.Query subclasses, and the sibling user controller is moving to explicit type arguments too. So I will supply the entity type at each call site: Query<Forum> for the forum lookups, PagedQuery<Post> for post listings and search, PagedQuery<PostComment> for comments, and Query<Favorite> and Query<Behavior> for the favorite and like checks. Wrapping each entity in its own service method would add a layer for no gain. The explicit form also makes each call read clearly, though it does not fail at compile time if someone pairs a query with the wrong entity.

Two naming problems show up with the new imports. OrderDirection.Desc and OrderDirection.Asc, used in the index's newest-posts query and in the comment paging, probably now clash with another OrderDirection in scope. Qualifying them as SimpleSql.OrderDirection removes the doubt. Likewise, User is probably defined in more than one imported namespace. The search action builds a List<User>, and I want it bound to the database model, so a using alias pointing User at MyWeb.Models.Database.User keeps the rest of the file unchanged. Whether the other User type is still needed in this file is worth a quick look, but the alias makes the question moot for compilation.

The posting path checks UserState.User.Status != EnumUserStatus.Normal before accepting content. The active state is now named Enable, so I compare against EnumUserStatus.Enable. The meaning stays the same: any status other than the enabled one gets the "用户状态异常" failure. I still need to check the enum definition to confirm that Enable is the right counterpart and not a differently scoped value.

The surrounding logic stays as it is. Index still loads forums with IsEnable = true and orders them by Sort descending. The per-forum last-post lookup stays inside the loop, and the newest posts still use a page size of 20 with SetOrderBy("IsTop,Id"). The forum page still redirects to ~/Forums when the forum is missing or disabled. The post view still gathers ParentId values from the comment page. The Favorite and Zan flags are still true only when a FirstOrDefault match exists. The user controller needs the same treatment for its Post, Article, Category and User queries, and probably other controllers and services that call the base service do as well.

A test should confirm that the project builds. Beyond that, the index should return only enabled forums sorted by Sort descending, and the forum page should redirect for a disabled or missing ForumId. A user whose status is anything other than Enable should be refused when posting. Comment paging should still return comments in ascending order for the given PostId, with page counts that pagination can use. Search with a TitleContains value should still fill posts and their related forums and users.